When no DPAPI-protected password is stored in the add-in configuration, reading the password fails right away instead of falling back to the AES-encrypted value or the plain-text value. An empty protected password should just count as absent, so the other sources get used.

Right now the password is read by passing whatever is stored under "ProtectedPassword" through Convert.FromBase64String and then ProtectedData.Unprotect with LocalMachine scope. The comment says three sources are tried in order, and each later one is used only when the earlier result is an empty string. But when the setting is missing, its default is "". Base64-decoding "" gives an empty byte array, and Unprotect most likely throws on an empty blob instead of returning nothing. So pass never ends up empty, and the "decrypting password" and plain-text branches are never reached.

The fix is to check the stored string first and set pass to "" when it is empty. The Unprotect call stays as it is for non-empty values. I prefer this to wrapping the call in a try/catch, because a catch would also swallow real decryption failures on a bad stored value. A test should cover an empty or missing ProtectedPassword with an AES or plain-text password set, and expect the fallback value to be returned.